The diagnostic report classes in the SystemDiagnostic namespace use local names that are confusing or collide with member names. In FileItemInfo.ToXml, the single "File" element is held in a variable called Files, which reads as a collection. The folder class declares a local XmlNode named Files that shadows its Files list. Elsewhere there are throwaway names like comparation, temp1, p and pr. I'd like these cleaned up so the code reads clearly, with no change to the XML produced or to the comparison results. The goal is to make future maintenance of the report serialization less error-prone.

FileItemInfo.ToXml builds one "File" element. It appends Path, Name and Extension attributes, and adds Version and MD5 only when they are non-null. It writes LastWriteDate as "dd.MM.yyyy HH:mm:ss". When Report.WriteContentIntoXml is set, it may add a Content child. The variable holding that element is named Files. That is misleading, because the method makes exactly one element. In the folder class the problem is worse. Its ToXml declares a local XmlNode Files inside a block guarded by the Files list. The loop then has to reach the list through this.Files. Nothing is broken today, but one careless edit could point at the wrong Files.

I'll rename the element in FileItemInfo.ToXml to FileNode. In the folder class, the XmlNode becomes FilesNode and the LINQ result becomes matching. The element names stay the same ("File", "Files", "Content"), so the serialized output doesn't change. That matters because FromXml and any stored reports depend on those tag and attribute names. Renaming the Files list or property would reach further, since other code probably uses it. So I'm only touching locals.

In FileItemInfo's == and != operators, the comparison goes into a local named comparation, which is returned straight away. Returning the expression directly says the same thing and drops the odd name. Each operator is otherwise left as it is, including its null handling and its field-by-field logic. The folder's operators sort both file lists into temp1 and temp2. I'll name these sorted1 and sorted2, because sorting by Path is the reason they exist.

The DxDiag code follows the same pattern. In the method that writes SD_Info_dxdiag.xml, result becomes path, and it is still returned even on failure, as its comment says. That method spells out System.IO.Path.Combine, and I want to switch to plain Path.Combine. It is worth checking first that nothing named Path is in scope in that class, because a member called Path would make the short form ambiguous. In DxDiagInfo, pr and p become startInfo and process, and programs in FromXml becomes dxDiagInfo. The load helper can return the FromXml cast directly. All of the comments about exit codes, temp-file length and ChildNodes indexes stay put.

Nothing here should change behaviour, so the useful tests are regression checks. Serialize a FileItemInfo with every field set and one with Version and MD5 left null, and compare the XML with the output from before the change. Round-trip a folder with several files in a different order, and assert that == is true and != is false. Then change one file's MD5 and assert the opposite. Finally, check that the dxdiag writer still returns the same path string.